The network service base class makes subclasses pass a details argument every time they raise a failure or I/O exception or log an error, even when there are no details. Those subclasses also have no shared name for the DIMSE success status. Subclasses should be able to call these helpers with just an exception and a message, and should have a common success status to compare responses against.

Today the base class offers ThrowFailException, ThrowIOException and LogError only in three-argument forms: exception, message and details. ThrowFailException is virtual. Service code, probably the C-MOVE handling that is arriving with the new command field, tag and status constants, often has no details to give and would otherwise pass null at every call. I am adding protected two-argument overloads that pass null as details to the three-argument forms. I keep these overloads non-virtual, so an override of the three-argument method still catches every call. Overriding code still needs a look to make sure it handles null details.

I also want a protected RESP_SUCCESS constant set to 0x0000, so subclasses can check response status against a name instead of a bare literal. A test should check that each two-argument overload reaches its three-argument form with null details, including when that form is overridden.